The code that substitutes a translation into an XML tag's text works out where the text begins after the tag's closing '>' twice, once for the escaped form and again for the hand-written fallback. Please compute it once so both searches start from the same point and the intent reads clearly.

Right now, when replacing the original text with its translation inside toConvertString, I search for the escaped original starting just past the first '>'. If that finds nothing, I rebuild the original with only '&' and '<' escaped, for text written by hand, and search again. The second search repeats the same IndexOf('>') + 1 expression. Both calls scan the same unchanged string, so they return the same position. The repetition is only duplication, but it hides the fact that both attempts must begin at the same place, and a later edit to one of them could make them drift apart.

I'll compute the start once into a local, textStart, and pass it to both IndexOf calls. Behaviour should not change. The same start position is used in both searches, including when no '>' exists, where IndexOf gives -1 and the start becomes 0. A test should check that an escaped original and a hand-written original containing an unescaped '>' are both still replaced correctly.